When the holiday page builds its XML of holiday groups, the list that tracks which group IDs have already been emitted is called `resources`. That name says nothing about its job, so the grouping loop is harder to read and maintain than it should be. The name should state what the list holds.

The Holiday page walks the rows of `dt`. It reads `holidayGroupPK` as a string and, the first time a given group ID appears, adds the ID to an ArrayList and appends a `group` element with an `id` child under the `holidays` node. The ArrayList only serves to deduplicate group IDs. Its name, `resources`, hints at something else, which is confusing next to `groupList` just below it. I am renaming it `seenGroupIDs` so the check reads plainly as "have we already emitted this group".

This is a pure rename with no change in behavior. I considered swapping to a typed or hashed collection, but that would change more than the readability problem calls for, so I am keeping the ArrayList. Every use of the local has to be updated: the declaration, the Contains check, and the Add. It is a local variable, so nothing outside the method can reference it, and no other file needs a look. Any test only needs to confirm that the generated XML still has one `group` per distinct group ID, in first-seen order.